Poison in our mod is not yet tested as real damage that arrives through a hit. What we want is for a poisoning hit, such as a Blob's or a Leech's, to deal its damage in ticks over time. Resistance should scale every tick, so a Dwarf takes half. Lay on Hands should end the poisoning and any damage still to come. A poisoned troll should stop regenerating while the ticks run, then start again afterwards. Together these make poison something players can see, resist, cure and use against trolls.

The Paladin test gives the player the "Poison" status effect by hand through the SEMan, waits, and then checks the TWF_poisoned flag on the ZDO. This skips the hit path entirely, so nothing proves that a creature's poison starts the effect or that the effect does any damage. I will make the test get poisoned by a Leech spawned 2 m away. After one wait I destroy the Leech, so it cannot go on attacking and blur what I measure. Before the cure I set health back to max. Then, once Lay on Hands has cleared both the effect and the flag, a further 1.1 s wait must leave health exactly at max. That shows the cure also stopped the remaining ticks, not just the visible status.

For resistance, the real proof is the floating numbers the player sees, not the damage-modifier table alone. A Human fighter next to a spawned Blob should show a tick of 9, which is the Blob's 90 poison over 10 s. A Dwarf, whose poison modifier the test already expects to be Resistant, should show 4.5. So the ticks must go through the normal damage modifiers. Taking the total and splitting it before resistance is applied would break this.

The troll test reaches poison through the shared Hit helper, which needs a poison argument that fills m_damage.m_poison. After a 10-poison hit, health over the next 5 s has to fall, which shows both the ticks and that regeneration is held back. After 14 more seconds, which covers the rest of the 10 s poison and about 6 s past its last tick, health must be rising again. The troll's regeneration gate probably needs to treat poison ticks the way it treats burning. That part is still to check.